The serializable list wrapper's CopyTo rejects valid indexes. It checks the start index against the list's own Count, not the destination array, so copying an empty list always throws. Also, GetHashCode ignores the list's contents. Copying should follow normal collection rules, and hashing should reflect the elements.

CopyTo validates arrayIndex with `arrayIndex < 0 || arrayIndex >= m_collection.Count`. That bound is wrong in two ways. It measures against the source list when it should measure against the destination array. It also uses a strict upper bound, so an empty list fails for every index. The comment above it even says so. The fix is to bound against array.Length and allow an index equal to the length, which lets an empty list copy to the end. Whether the rest of the method checks that there is room for all Count elements still needs a look. A test should cover an empty list copied at index 0 and at array.Length, and a negative index.

GetHashCode returns base.GetHashCode(), which is reference identity. That probably disagrees with an Equals override in the same region that compares contents. I'm hashing the elements in order, treating nulls as zero, inside unchecked, using a 17/31 scheme. A test should check that two lists with equal contents give equal hashes.